Clean up the screen/DPI helper in ScreenNotice. It imports System.Drawing but also carries a redundant alias for System.Drawing.Rectangle, and ToDipRect uses that alias. The parameter type should read as the plain GDI rectangle type, with no change in behaviour.

The file already has `using System.Drawing;`, so `Rectangle` resolves directly. Still, it also declares `RectOld` as an alias for `System.Drawing.Rectangle` and uses it in the signature of `ToDipRect(Window, RectOld)`. The alias adds nothing beyond a vague name, and "Old" wrongly suggests something deprecated. I'll drop the alias and write the parameter as `Rectangle`.

Since `Rect` is aliased to `System.Windows.Rect`, `Rectangle` probably has no clash. `System.Windows` itself has no `Rectangle` type; the WPF shape lives in `System.Windows.Shapes`. The compiler will confirm that. The signature binds to the same type, so callers passing `Screen.Bounds` keep working. Any other use of `RectOld` elsewhere in this file has to be renamed too. No new test is needed; the build plus existing DPI conversion checks cover it.